Several dialogs each build their own bottom row of Cancel and confirm buttons with the same hand-written code. In this one the panel and buttons have no names, unlike the other dialogs. The rows should be built one consistent way so they stay alike and are easy to find by name.

Today this dialog's constructor creates a FlowLayoutPanel docked at the bottom, flowing right to left and auto-sized. It adds a Cancel button with DialogResult.Cancel and an OK button with DialogResult.OK, and makes them the CancelButton and AcceptButton. Unlike the compare and delete dialogs, it sets no Name on the panel or buttons. The same dozen-plus lines are copied in each dialog, with only the confirm button's name and text differing between the compare and delete dialogs. I want one shared DialogButtons.Add(form, name, text) that every dialog calls, passing "ok" and "OK" here.

Where the call sits matters. The panel is docked at the bottom and added after uiTexts but before uiSaved is docked at the top, so I keep the call at that same point to preserve dock order. I still need to check that the helper names the panel "buttons" and the cancel button "cancel", since existing lookups in the other dialogs probably rely on those names. A test should open this dialog and confirm that the buttons named "ok" and "cancel" exist, carry the right DialogResult, and are the AcceptButton and CancelButton.